When a game starts through this save-system path, staff wages do not reliably come through as bills. Wages for hired baristas and the cleaner should show up as bill rows each day, and unpaid wages should stop further hiring. Otherwise the staff economy cannot be trusted.

In this start-up routine, the cafe is brought up first: `cafeController.InitializeCafeController(false)` runs, then the tablet's `cafeCanvasController.Initialize(false)`. `billController.Initialize()` only runs later, after `CargoManager.instance.Initialize()`. Setting up the cafe and its tablet probably involves staff: the staff and hiring pages, and wages that are billed as they come due. If any of that touches the bill controller, it meets a controller that is not set up yet. Worse, the later `Initialize` may then reset what was already registered. Either way, the wage bills would go missing or be wrong.

The smallest fix is to initialize the bill controller before the cafe controller and the tablet, rather than guard each caller against an uninitialized controller. I still need to check that `billController.Initialize()` does not depend on anything initialized after it, such as cargo, inventory or quests. A test should cover the full flow from a new cafe: buy the first stage, then hire a barista. Money should drop by the stage price plus the first day's $40 wage. Later days should add wage bills, and unpaid wages should block further hiring.